The V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor`. That name can resolve to the wrong type, or be ambiguous, once another `TypeDescriptor` is in scope. Each class should unambiguously construct the Autosar Foundation implementation's descriptor so the domain classes compile and describe themselves consistently.

Today the lazy `_typeDescriptor` getter in DataPrototypeInSenderReceiverInterfaceInstanceRef checks for null and then calls `new TypeDescriptor(typeof(...))`. It then sets XsdName, QualifiedName and the chain to the base descriptor. The short name depends on whatever using directives are in scope. If another `TypeDescriptor` is visible, such as System.ComponentModel's or one from a sibling namespace, the call either fails to compile as ambiguous or silently binds to the wrong class. I want it to resolve to torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor everywhere.

I could add a using alias per file. Writing the fully qualified name at the construction site is more local, though, and leaves the using directives alone. I apply the same edit across all the V4xx classes that build a descriptor, including the interface-style ones like IJ1939DcmIPdu and classes outside the namespace block like SupscriptSupObject. Behaviour is unchanged: the unlocked null check, the descriptor properties and the base chaining all stay as they are. Other declarations that still use the bare name, such as field types, probably need a look. A build of the whole project is the real check, plus a spot test that each type's descriptor reports the same XsdName as before.